When no pathway category is selected, the pathway items list shows every non-"Resource Category" item from all pathways and folders. It should only list the items in the folder the user is currently in, so that browsing a folder does not flood the list with unrelated entries.

In the branch where no category id applies, l_pathwayitems is built from DataManager.l_PathwayItems with only one filter: the Action must not start with "Resource Category". Nothing narrows it to where the user is. The category branch already filters on Pathway_Category_Id, so the else branch is the only place that ignores position. The current folder is already held in pc.pf_CurrentFolder, so I can scope by it directly. I plan to match both Pathway_Group_Id and Parent_Id == pc.pf_CurrentFolder.Id. Matching Parent_Id alone is probably not enough if folder ids repeat across groups.

I still need to check that pc and pf_CurrentFolder are never null on this path, including when a folder is first opened at root level. If either can be null, the query throws instead of returning an empty list. A test should open a folder with no category and assert that only its direct children appear, with items from sibling folders and other groups left out.